In StarMoneyCounter, the local variable holding the Animator for the end panel's zero graphic is named `zam`, which tells a reader nothing. It should have a descriptive name so the zero-animation block reads clearly. Behavior must stay exactly the same.

When `zeroAnimationStarted` is false, the block sets it to true. It then looks up "EndPanel/CoverInner/ZeroPanel/Zero" with `GameObject.Find` and takes its Animator. On that Animator it fires the "Start" trigger and sets the integer "StarUntil" to `numberOfStars - 1`. The only problem is the local name `zam`, which is unclear and forces a reader to trace the Find path to learn what it refers to. I'm renaming it to `zeroAnimator`, which matches the GameObject's name and the `zeroAnimationStarted` flag.

The variable is local to this block, so no other code depends on it and nothing else has to change. I'm deliberately leaving everything else as it is. That includes the Find path, the trigger name, the parameter name, the `numberOfStars - 1` value, and the existing lack of a null check on the Find result. No new test is needed. A quick compile and a play-through of the end panel should confirm the zero animation still starts exactly as before.